The header comment of VirtualControllerData says it was "Written from its callers". That phrase is about how the file came to be, not what the class is or who uses it. The summary should instead name the users of the class plainly, like the cleaned-up comments on the neighbouring classes.

The summary on VirtualControllerData describes the settings well: the signal heads, channels, overlaps, the two rings and the compatible phases. It also says how they are stored, one text file per node named "<project>.vc<node id>" with tab-separated fields. One clause spoils it. It says the class is "Written from its callers (TVirtualController, TSignalized, the virtual controller and overlap property windows)", which reads as a note on authorship, not documentation. I am applying the same wording used elsewhere, "Used by …", so the list of consumers stays and the provenance goes.

Only that clause changes. The list of users, the file-naming pattern and the references to SimConstants.VC_COLUMN_DIVIDER and VC_LINE_END stay word for word, and the text is rewrapped to the usual width. Nothing compiles differently, so no test is needed. It is still worth a search for other "Written from its callers" or "declared nowhere" notes so they can be cleaned up the same way.